In the party raid hunt info, the nine enemy icons in each row can be tapped, but a tap does nothing. Tapping an icon that shows a character should open that character's card, the same way the game's other character icons behave.

Each SimpleCharIconButton cell in the PartyRaidSimpleCharIcon_x9 row gets a bare BoxCollider, its CharIcon child wired as _objectCharIcon, and that child's sprites. The collider makes the cell hittable, but nothing routes the tap to the component's OnIconClick. The only way to open the card is to call OnIconClick directly, which is what the test does today. Other buttons in the host are moving to a tap helper that adds the collider and binds the handler in one step. Kit.Tap(gameObject, target, method) is the matching piece here, so I replace the bare collider with a tap on the cell that targets the cell's "OnIconClick".

The collider should be on only while the cell shows a character. Empty slots in the row of nine must not respond. I expect Tap, or the component itself, to handle that, but I need to check. The test should find the icons whose _objectCharIcon is active and send "OnClick" to the first one instead of calling OnIconClick. It should then assert that the CharCardSimpleWindow opens showing "Goblin Chief".